The carrier configuration has moved out of the old `EvlaVia.Configuration.Config.Carrier` location. The DHL international documentation transformer still reaches it through that old location and a static import, so it no longer compiles. It needs to read its commercial invoice and NAFTA settings from the configuration's new home, with no change in behaviour.

Today the transformer imports `EvlaVia.Configuration.Config.Carrier` and does a `using static` on `...DHL.InternationalDocuments`. That lets the body use `CommercialInvoice` and `NAFTA` directly, as if they were static members. The configuration now sits behind `Config` in `EvlaVia.Configuration`, and the section types live in namespaces like `EvlaVia.Configuration.Carrier.DHL.InternationalDocuments`. So the static import has nothing static left to bind to. I could rewrite every reference in `InitializeConfigurationFields` to the full `Config.Carrier.DHL.InternationalDocuments...` path. The sibling transformers take a lighter route, though: they keep the old short names through private static expression-bodied properties, such as `kgGlobal` and `USPS`.

I'll follow that pattern here and add two properties named `CommercialInvoice` and `NAFTA` that return the live config sections. This leaves the body untouched. Because the properties are getters, every read picks up the current config rather than a cached snapshot. One point needs a look: a property named `CommercialInvoice` whose type is also `CommercialInvoice` is legal C#, but member lookups through it should still resolve as intended. The rest of the project has already dropped its `Config.Carrier` imports in the same way. A test should check that the initialized fields equal the DHL config values.